The doc comments on the PatrolEnemyActor class still refer to a base class called "_Actor", but the class actually derives from Actor. The generated docs and @see link therefore point at a name that doesn't match the real base. They should name Actor throughout.

PatrolEnemyActor is declared as deriving from Actor. Its class summary still says "Derived _Actor" with "@see _Actor", though. The Load(string[] data, GameObject o) documentation also talks about loading the state of "the _Actor" and about "the gameobject of the _Actor". The underscore form is probably left over from an earlier name of the base class. A documentation generator can't resolve "@see _Actor" to the real type, and readers are pointed at a name the code doesn't use. The fix is to rewrite those comment words to Actor. I'm leaving the code and the unusual $ArtificialIntelligence$ marker as they are.

The same stale wording sits in the sibling enemy actors: Mirror, Ghost, Slow and FastPatrol. I'm correcting them together so the family stays consistent. It's still worth a project-wide search for any remaining "_Actor" in comments. Nothing behavioural changes, so no test is needed beyond the project still compiling and the docs resolving the @see reference.